The transparent panel's captured copy of its parent does not look right. The parent's background is missing, and the parent paints as if the panel's area were the whole client area. Each refresh also leaks a bitmap until the control is disposed. The panel should show exactly the parent region behind it, background included, and should release its image memory properly.

Right now the capture routine makes a new `Bitmap` sized to the client rectangle every time it runs with a non-empty client area. It overwrites `canvas` without disposing the old one, and `Dispose` never frees it. GDI handles therefore pile up until finalization. The capture also shifts the graphics by `-Left, -Top` but passes `ClientRectangle` as the clip rectangle. That rectangle starts at (0,0) in the parent's coordinates, so the parent repaints the wrong region, usually its top-left corner, and only the part that happens to overlap the panel's area comes through. Only `InvokePaint` is called, so the parent's background (its BackColor or BackgroundImage) never gets drawn.

My fix: dispose any existing `canvas` before building a new one, and dispose it again in `Dispose(bool)` when `disposing` is true. I'll pass a clip rectangle at (`Left`, `Top`) with the client size, which fits the translation. I'll call `InvokePaintBackground(Parent, pe)` before `InvokePaint`, so the background lands underneath the parent's foreground drawing. A test should move the panel to a nonzero offset over a parent with a distinct BackColor and check that the captured pixels match. It should also check that repeated refreshes followed by Dispose leave `canvas` null.